When the agent updater runs, it stops the configured processes and services, copies the new files, and updates the registry. Afterwards it restarts the services but not the processes, so users lose their tray or helper apps until they log in again. After an update, the processes should come back too, each running as the user it ran as before.

Right now the updater loops over _processNames calling StopProcess, then stops each entry in _serviceNames through ProcessUtil.StopService. After the copy and registry update it restarts only the services. The comment even says the stopped processes are not restarted in Main. So anything killed by StopProcess stays down. I'll add a loop over _processNames calling a StartProcess helper after the services come back. Putting it after the services matters because the processes probably depend on them being up.

Running them as the original users is the tricky part. The updater likely runs elevated or as a different account, so a plain Process.Start would launch under the wrong identity. That means StopProcess probably has to record each process's owner and executable path before killing it. I need to check how StopProcess enumerates instances. A process with several instances across sessions should restart once per user. A process that wasn't running shouldn't start at all. I'll also fix the comment. A test should pin that only processes that were stopped get restarted, under their recorded users, and only after the services start.